Every Oracle connection string this tool builds has its password typed straight into the code: one for the server schema user "dus", one for the client user "duc", and one for the central directory user "dupind". When a database password changes, someone has to edit the source, rebuild and redeploy the tool, and the values sit in every copy of the code. Operators should instead be able to set these three passwords in the application's configuration file, next to the other credentials the tool uses, and change them without touching or rebuilding the code.

In this file each method that talks to Oracle builds its own connection string by concatenation. The pattern repeats across the version check, the workstation list, the client loop over AllClients, the KR update, the central SEDUPLEX update of the server name, the two snapshot refresh calls and the old-server PST_INTERNAL_CODE update. The host changes per call, coming from sAltesSchema, strServerPath, AllClients[i], strServer or strOldServerPath, or fixed for the central database. The user and password are literals. There are three distinct credentials: the server password for "dus", used in five places; the client password for "duc", used in two; and the directory password for "dupind", used once. Because the password is part of a string literal, it can only change through a rebuild.

I want each password read from appSettings through ConfigurationManager.AppSettings, using one key per credential: ServerPassword, ClientPassword and DirectoryPassword. The rest of each string stays exactly as it is, including the host, the port 1526, the SID DUPLEX or SEDUPLEX, the spacing quirks such as "User ID= dus" and "Port=1526 ", and the closing "Integrated Security=No". I only split the literal around the password. The companion class in the other file already gets the same treatment for its internal, duc, dus, sys and DSC passwords, so the whole tool ends up reading its secrets from one place.

I considered moving whole connection strings into the connectionStrings section, but the host differs per call and in the client loop comes from runtime data, so full strings in config would not fit. A shared helper that takes host, SID, user and password would remove a lot of duplication. That is a larger refactor, though, and it would risk changing the subtly different strings, for example "DATA Source" versus "DATA SOURCE". Swapping only the password keeps behaviour identical when the config holds the old values.

For edge cases, a missing key makes AppSettings return null, and the concatenation then produces "Password=;" without any exception at build time. The failure shows up later as an Oracle login error when the connection opens. That is the same place a wrong password fails today, so it is acceptable, but it should be written down for whoever deploys the tool. A password containing a semicolon or quote would break the connection-string parsing. With literals this was visible in the code, but with config it is easy to miss, so it is worth noting for operators.

Beyond this file, the project probably needs a reference to the System.Configuration assembly if it does not already have one, since the using directive alone is not enough for ConfigurationManager. The App.config needs the three new keys, alongside the ones the other class now reads. Deployment notes should list every key so that a rollout does not ship with empty values. I also need to add the System.Configuration using here.

A test should pin down that, given known appSettings values, each built string contains the configured password for the right user. In particular, the client loop and the duc snapshot call must pick up ClientPassword and not ServerPassword, and the SEDUPLEX string must use DirectoryPassword. The test should also check that the host, port and SID portions are unchanged. A second check should show how the strings look when a key is absent, so that the null-to-empty behaviour is a known quantity and does not come as a surprise.